The parameter of `GetXml` in `CsvToXml` is misspelled as `formatedLines`. Because it is part of a public method, the misspelling shows up in IntelliSense and in named-argument calls. It should be spelled correctly as "formatted" so the API reads cleanly.

`GetXml` takes a list of CSV lines. It builds the headers from the first entry, splitting on commas, trimming quotes and removing spaces. Each later line is parsed with `TextFieldParser` and becomes a `Part` element under `VendorParts`. The parameter name `formatedLines` appears in the signature, in the header extraction and in the `Where` filter that skips index 0. I only want to rename the parameter to `formattedLines` in those three places and leave the parsing and XML logic alone.

Positional callers are unaffected because the type and position stay the same. Any caller that passes the argument by name (`formatedLines:`) would stop compiling, so I still need to search the project for such calls. The file's other spellings, such as `LoadCsv` and `DistinctParentCategory`, are outside this rename. There is no behaviour to test beyond confirming that the project builds and the existing output is unchanged.